Several identifiers in the billiards scripts are misspelled. The guideline's `Turn` method calls its scale parameter "lenght", and its doc comment repeats the typo. The AI script and the kick panel have similar problems: misspelled type and method names, and cryptic local names. These names make the code harder to read, harder to search and awkward to call correctly. The spelling should be fixed throughout, including doc comments and every call site, so that the names say what they mean. Aiming lines, hint lines and AI behaviour must stay exactly as they are now.

In `Guideline`, `Turn(Transform transformTurn, RaycastHit2D hit, float lenght = 1.0f)` draws deflection lines. The parameter controls how far along each line is drawn. It is used as the interpolation factor `1-((10-lenght)/10)` in three `Vector3.Lerp` calls: once for the cushion rebound point, and once each for the two post-collision paths in the ball-on-ball branch. It is also passed unchanged to `hintLine.Turn` in both branches, so the hint line draws at the same scale. The doc comment repeats the misspelling. Nothing is broken; the problem is only the name.

I am renaming the parameter to `length` and fixing the comment, and I am touching nothing else. The Lerp expression is algebraically just `length/10`, and it is tempting to simplify it while I am here. I am leaving the expression exactly as written, with only the identifier changed. This keeps the change a pure rename that anyone can review by eye, and it rules out any tiny floating-point difference in where the lines end. The default of `1.0f` stays as it is.

One edge case matters in C#. A parameter name is part of the call surface when callers use named arguments. Any caller that writes `lenght:` would stop compiling after the rename. The two recursive `hintLine.Turn` calls pass the value by position, so they are fine. I still need to search the project for any named-argument use before I finish. The same applies in the other scripts. Renaming `DircetionHit` to `DirectionHit` and `ShiftNoraml` to `ShiftNormal` means every reference has to move together, including the constructor calls that add to `DirectionHits` and the list's declared type. `DirectionHits` is a public list field on a MonoBehaviour, so I should probably also confirm that the type rename does not disturb serialized data in the editor. The kick panel's `ppp` becomes `unpulled`, which describes `1f - dist / maxVerticalLimit`. I am keeping this pass to the names listed here, so `maxLenght` is outside it.

The AI script also gets local renames: `ballHitCircl1`, `ballHitCirkl` and `AllSecundHit1`. These must be applied to every use inside their loops. That includes the comparison that still checks `ballHitCircle1.collider.tag == "luza"` inside the inner loop. I should rename it faithfully and not change what it compares, because behaviour is meant to be identical.

For verification, the project must compile with no references to the old names left. A check should pin down that `Turn` produces the same line endpoints for a given `length`. For example, the default `1.0f` should place endpoints one tenth of the way from `shortpoint`, and a value of 10 should place them at the full-length point. The hint line should receive the same value as the main line. The AI's candidate directions and weights should also be unchanged for the same table layout.